Code that starts a background task without awaiting it has no shared way to keep failures visible. An exception thrown by such a task is never observed and never reaches the error log. I want one reusable way to launch an un-awaited task so that any failure still gets logged.

This extensions class already has EnsureAllSuccessAsync, which awaits Task.WhenAll over a set of tasks. It offers nothing for a task the caller deliberately does not await. Callers that drop a Task lose its exception silently, or they each write their own ad hoc handling. I'll add a Task extension that attaches a continuation. The continuation runs only on the faulted path, via TaskContinuationOptions.OnlyOnFaulted, and passes t.Exception to ErrorLoggingManager.Instance.LogError. This needs a using for Sony.Norraro.ErrorLogging. I prefer a continuation to an async void wrapper because a throw inside async void could take the process down, while a continuation only reads the exception.

Some edge cases to keep in mind. t.Exception is an AggregateException, so the logger receives the wrapper and not the inner error. Canceled tasks are not faulted, so they are not logged. Successful tasks do nothing. A test should fault a task and check that LogError is called once. It should also check that completed and canceled tasks log nothing. The call sites that will use this probably still need a look.